This report page is one partial class split over more than one source file. The constructor, the XAML compilation attribute and a using directive now belong in a single declaration, and the list's row template needs to come from its shared loader. The page must build cleanly and still show its rows.

Right now this declaration of SatisveDetaylıTahsilatRaporu carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. The other partial declaration of the same class has the attribute and that same constructor. Keeping both gives the class two identical constructors, which will not compile, and probably a repeated attribute too. So I drop the constructor and the attribute here and keep them in the other declaration. The other declaration also has the Syncfusion.Data.Extensions using, so I drop it from this file. Moving them the other way would work just as well. What matters is that each exists only once. The neighbouring report page, SatisveStokDetayliTahsilatRaporu, follows the same pattern.

The ListView's ItemTemplate currently binds to LoadDataTemplate on the page itself. I point it at LoadDataTemplate on an anl instance instead, and set its root to this page. The purpose of that type's name is unclear. I still need to check that its LoadDataTemplate builds the same 11-column row the header expects, and whether it uses root for anything. A test should build the page through the parameterless constructor and confirm that rows render under the header with the same template.